Repository-relative paths (URPs) come out wrong when the services run on a non-Windows host. The platform separator leaks into relative paths and path-matching patterns. URPs should always use backslash separators, whatever the OS, so that paths, patterns and repository URIs agree across platforms.

This method strips the working-copy prefix from an absolute path. It then removes one leading backslash and joins the rest onto FromRootToCheckout with Path.Combine. On Linux the absolute path uses '/', so the leading separator survives the strip. Path.Combine then treats the '/'-led remainder as rooted and returns it alone, so FromRootToCheckout is dropped from the relative path. Other spots have the same dependency on the platform: the sibling helper trims only '\\', some URP sets build paths with Path.Combine, and the pattern builders escape Path.DirectorySeparatorChar. A backslash-based URP would therefore never match those patterns off Windows.

My fix is to normalise first. I map Path.DirectorySeparatorChar to '\\', then strip the leading backslash and join with PathExtension.Combine, which the other URP sets already use. This makes the repository form fixed. It does not follow the OS. I also need to update the sibling helper, the URP sets that call Path.Combine, and the regex builders so they use a literal backslash. Tests should check that a URP's RelativePath is backslash-joined, while FullPath still uses the platform's Path.Combine.